The sequence constraint's cost and reporting code reaches into the evaluation context through members with unclear names (Vy, vg, vF, and a chained A().A()). The evaluation context now has descriptive members for the employee, the sequence layers, the per-day shift types and the solution's problem, so this constraint needs to use them and build against the new class. The counts buffer used by the layers should also be readable and writable by position without going through its raw storage at every use. Cost results and rule reporting must not change.

Today ComputeCost takes the last day from context.Vy.Schedule.DayCount. ComputeCostRangeLimited reads the schedule through context.A().A(), the layers through context.vg.Layers and each day's assigned shift types through context.vF[day]. The rule listing and the HTML report read the layers the same way. None of these names says what it holds. EvaluationContext is now a documented class with Employee, SequenceLayers (a LayerSet), ShiftTypes (a List<int> per day, never null) and GetSolution().GetProblem(). This file has to move to those names. The request-cost constraint and the task-link constraint make the same kind of switch.

The mapping is one to one and follows what the other constraints do. Vy becomes Employee, vg becomes SequenceLayers, vF becomes ShiftTypes, and A().A() becomes GetSolution().GetProblem(). I keep the logic as it is. The loop bounds stay as they are, with the cost loop running while day < layers.Length - 1. The dayOff test stays assigned.Count == 0. The copy of counts from the previous layer also keeps its current form. ShiftTypes is documented as never null, so assigned.Count is safe on any day, as vF was.

The fixed-size Storage buffer of 256 ints sits inside a struct so that assigning the struct copies all counts. I give that struct an indexer that reads and writes Storage[index]. Code that copies counts, such as current.DenseCounts[k] = previous.DenseCounts[k], can then probably index the value directly. Keeping it a struct with a fixed buffer keeps copy-by-assignment. Changing it to an array would turn that into shared references and break the layer-to-layer copy. The indexer adds no range check. Indexes outside 0..255 stay the caller's duty, as they are now. Because Storage is a fixed buffer, the indexer probably needs the same unsafe context the struct already uses. I still need to check that.

Other constraint classes that still use the old context member names need the same renaming. A test should run ComputeCost, the rule listing and the HTML report over a roster with days off, single shifts and several shifts on one day. It should confirm that costs and reported matches are the same as before. It should also confirm that counts still carry correctly from one layer to the next through the indexer.